The soccer training scene setup has three small problems. The white background sprite is forced to a fixed high sorting order, so when it is shown it draws above things it should sit behind. The right-arrow button's GameObject is named in a style that probably does not match how other buttons are named, which makes it awkward to find by name. The local helper that builds the invisible hair and heal sprites has a name that reads like "remove" rather than "start transparent." I want the background to use normal ordering, the button named consistently, and the helper's purpose obvious from its name.

In the builder, `view.whiteBg` is created with `Kit.Sprite` at full scene size and then given `sortingOrder = 50` before it is deactivated. That hard-coded order means that whenever the controller turns the background on, it draws above anything with a lower order, including the part2 character sprites and effects. The fix is to drop that assignment and let the background keep whatever order `Kit.Sprite` gives it. I still need to check what that default is, and whether anything else in the scene relies on the background covering it. I'd rather not swap 50 for a different magic number, because the fixed value is what causes the trouble in the first place.

The local function `Clear` builds a 1.2 by 1.2 sprite under `part2` and sets its color to white with zero alpha. It does not clear anything; it makes a sprite that starts invisible and is presumably faded in later. Calling it `Clear` reads like emptying something or like the `Color.clear` constant, and a reader has to open the body to see what it does. I'll rename it to `Faded`. It is a local function, so the only call sites are the five assignments in this method: hair2, hair3 and the three hurt sprites built from the "heal1" to "heal3" assets. Nothing outside this method can depend on it, and the sprite names, positions and fields stay exactly as they are.

The right button is created with `Kit.Button("btnRight", ...)`. I'll rename it to "RightBtn" so it reads noun-last like a label. That string becomes the GameObject name, so before changing it I need to search the project for any `Find` call, test or editor tooling that looks up "btnRight". The click handler is wired directly to `ui.OnRightClick`, so the callback itself does not depend on the name.

A test should build the scene and check three things. First, the white background's sortingOrder matches the `Kit.Sprite` default rather than 50, and it still starts inactive. Second, the hair2, hair3 and hurt sprites are still created with alpha 0 at their original positions. Third, a child named "RightBtn" exists under `ui.secSelectTrans` and no child is named "btnRight".